The field-rights checks in the patient tab store their lookup result in a local variable called `test`, in three places: the remark check, the reminders-section check, and the generic per-control check. The name suggests throwaway debugging code and says nothing about what the variable holds, which is the `ProfilFieldConfiguration` entry for one field. Please give it a descriptive name in all three methods so the permission logic reads clearly. Visibility, edit, and required handling must behave exactly as they do now. This is a readability cleanup only.

Each of the three methods does the same thing. It looks up a `ProfilFieldConfiguration` in `rights` with `FirstOrDefault`, holds the result in a local named `test`, and then branches on `Conf_View`, and in two of them also on `Conf_Edit` and `Conf_Required`. The remark check and the reminders check lower-case `Conf_FieldName` and compare it to "txtremark" or "rappels_section". The per-control check matches `ctrl.Name` exactly. The value held is always the rights entry for one field, so `test` misleads the reader, and a reader could fairly wonder whether it is leftover debug code.

I'll use `fieldRight` in all three methods so they read the same way. I'm only renaming. I won't pull the view/edit/required branching into a shared helper, even though the code seems to invite it, because the branches really do differ. The remark check returns early when the field is hidden, and its required test is a separate `if`, not an `else if`, so a non-editable remark can still get the " *" suffix. The per-control check chains all three conditions with `else if`. The reminders check only handles view. The existing comments already describe the case-sensitivity difference and the early return, and I'll keep those quirks as they are. Merging the methods would change behaviour, and that belongs in its own deliberate change.

Each `test` is a local inside its own method, so nothing outside the methods refers to it. The compiler will catch any use I miss. I still need to check that `fieldRight` doesn't collide with an existing local or parameter in those scopes. No new tests are needed, because the logic is unchanged. If tests exist, they should keep confirming three things: a hidden remark collapses `brdRemark` and skips the later settings, a hidden reminders section collapses `brdReminders`, and the per-control path collapses, disables, or marks required controls exactly as before.